The two trunk grid screens, with and without the access number column, each set up the same read-only ID row header and trunk data source. They should share that setup so the two grids cannot drift apart.

TrunkAbstractNoAccessNoScreen already holds the row header style mapped to "ID", read only, 34 wide, and its own GetDataSource. TrunkAbstractScreen repeats that header, with a comment explaining why it exists, and repeats the data source returning GetTrunks. I am making TrunkAbstractScreen derive from the no-access-number screen and keeping only its AccessNumber binder. I prefer this to the reverse or to a third shared base because the access number is purely an addition on top of the bare grid.

In this file, that means rewording the summary so it says TrunkAbstractScreen adds the access number column, and carrying over the comment on why the ID header is read only. The CaptionText "Trunks" that TrunkAbstractScreen sets still needs a look, to check whether the base sets it too. A test should pin down that both screens keep the ID row header and the same trunk list, and that only the full screen binds AccessNumber with auto-increment on paste.